Several local names in the player and match-event code mislead readers. A parameter is capitalised like a type. A single-use temporary adds nothing. Elsewhere a right-hand finger variable is named for the left. The names should say what the values are, with no change to game behaviour, so later fixes are easier to review.

In PlayerClickBall, `setIsBonus` takes a parameter called `Bonus`. The capital letter makes it read like a type or property, while the fields and methods nearby are lower camel case, so it becomes `bonus`. The string-building method at the end copies its concatenation into `result` and then returns it straight away. Returning the expression directly says the same thing with one less name. The resulting string (click type, phase, player name, `Time.time`) stays exactly the same.

The same cleanup touches Player, WaitOperation and ServeBall. There, names such as `dig2`, `s`, `resultType`, `delta`, `us`, `dis` and `minus` become descriptive ones, and the "MiddleFinger1_R" lookup loses its `_L` variable name. I am renaming rather than restructuring so that each edit is clearly behaviour-neutral. Because every edit is local, the existing behaviour should simply pass unchanged. A test can check that the bonus flag round-trips through the setter and getter, and that the click description string keeps its format.